Several game test files each carry their own private copy of a helper that builds a server-style date column, and one test spells the dictionary out inline. These copies can drift apart. The tests should share one helper so seeded date rows are always built the same way.

In this month-card test file, a private static Date builds a dictionary with "__type" set to "Date" and "iso" formatted as "yyyy-MM-dd HH:mm:ss". The sign-in and activity tests have near-identical copies. This file's copy is typed as object, while theirs return Dictionary<string, object>. The fight-song test formats with BmobDate.Format instead, and the lock-user test writes the dictionary inline twice. Because the copies differ in small ways, a change to how the server represents dates would have to be found and fixed in every place.

I'll put one public static Date on World, the shared test support class that already holds StartAtHome. It returns Dictionary<string, object> with the literal format, and each caller uses World.Date, so the local helpers go. Returning the dictionary type is still fine for callers that stored the result as object. I still need to check that BmobDate.Format matches "yyyy-MM-dd HH:mm:ss"; if it doesn't, the fight-song rows would parse differently. The existing tests, unchanged in intent, should keep passing with the rows they seed.